In naval battle missions, when a subtask finishes and there is no drama to show before the next one, the battle does not move on: the subtask is not recorded as passed and the mission does not finish. The reward bean for the mission and level is also never loaded at start.

During mission setup the controller loads nbBean and nbLevBean for missionID and missionLevel, but it leaves curRewardBean unset. Whatever later reads it for the result screen probably sees a stale or null value, so I fetch it at the same point with GetNavalBattleRewardBean(missionID, missionLevel, 1). The third argument, 1, is unclear to me. I keep it, but I need to check what it selects in the data manager.

In the subtask-complete branch, when the drama condition holds, the code calls PrepareDramaMsg and DelayDisplayDrama with NBGUIData.nextSubtaskDramaDelay. When it does not hold, nothing happens and the flow stalls. I am adding an else branch that records the subtask through NavalBattleRecordMgr.Inst.AddPassedSubtaskInBattlefield(subtaskIdx) and then calls CompleteLastSubtask. The recording has to run before completion so that the result logic sees the passed subtask. I should confirm that the drama path also records the subtask later, so that both paths end in the same state. A test should finish a final subtask that has no drama and check two things: the record manager holds subtaskIdx, and the mission completes.